Two things in the drawing editor need to work and stay working. First, while drawing a line, after the first point is set and before the second, moving the mouse should show the running length in the status bar, for example "Line - Length: 3.000". Second, when zoomed out, panning hard or zooming out near the left edge must not scroll past what the editor's scroll bars can reach. The view should stop at the drawing's edge.

The GUI test for drawing a line only clicks. It checks that nothing is added after the first click and that items exist after the later clicks. Nothing covers the hover feedback between clicks. So I need a pointer move without a click, and a plain xdotool mousemove helper beside Click and Drag does that. After moving to a point 3 units from the start, the test should read panel 3 of the editor's single StatusBar. It should compare against string.Format with "{0:0.000}" so the decimal separator follows the current culture, not a hard-coded string.

For scrolling, I am extending the existing pan/zoom test instead of starting a new one, because the drawing state is already set up there. In ZoomInOut mode, five right clicks (button 3) at the origin should leave ZoomFactor at 3. Then in Pan mode I drag from up-right of centre to down-left, far enough that an unclamped offset would leave the scroll range. ScrollPos should settle at (100, 100, 0). The last step is a zoom-out click at x = 5, near the left edge. The test should show ZoomFactor going back to 1 and ScrollPos still at (100, 100, 0). That pins the clamping on both paths, pan and zoom about a point, which probably need the same limit in the editor code. Where that limit lives still needs a look.